In the Settings screen's resolution dropdown, a screen size the display doesn't report itself, such as a built-in one with a refresh rate of 0, can be listed twice or not be selected. Each size should appear once, with the current size selected, whatever refresh rate is saved.

The resolution dropdown in Settings is probably built from the display's reported resolutions plus the current size when that size is missing from the list. Entries seem to be matched on width, height and refresh rate. If so, a built-in size with rate 0, or one whose saved rate differs from a listed mode, fails to match. It then gets added a second time, or the selected index points at the wrong entry. The fix I want compares entries by their shown text, width by height, and ignores the rate both when adding entries and when picking the value. That way labels and selection agree.

The test pins this down from the player's side. It boots to the main menu, sets the window to 1440 by 900, fullscreen, and opens Settings through EnableScreen. After a second of engine time it asserts exactly one "1440 x 900" option and that the selected option reads "1440 x 900". The exact cause still needs checking against the settings code before I change it.